The header comments on the Pilot test classes begin with "Issue N:" labels. These issue numbers give a reader nothing. The comments should just say what each test class or test covers, so they stay useful and don't point at outside tracking.

In the fleet test file, the class comment opens with "Issue 10:". It then explains the two-car setup: the fixture's host is the master, car 1, "/". The member, car 2, is a second Clumsy host process, and TestCarSyncDistance is 2400. The comment above AgvFleetCrabWalkCrabsTheFleetToDst opens with "Issue 12:". Those numbers don't explain the test, and they tie the comment to an outside tracker. The other Pilot test classes (clamp, AGV, rotate, tracking and so on) carry the same prefixes, so I'm cleaning them all in one pass for consistency.

For each one I drop the "Issue N:" prefix and capitalise the first word left over. The rest of each sentence stays as it is, so the layout numbers and path descriptions are untouched. This changes only comments, not test code, so there is nothing new to test. The build and the existing tests should behave exactly as before. A quick search for other "Issue" prefixes under Tests.Pilot is probably worth doing afterwards.